In the UserSecretBundle sealing methods, the stack buffer holding the encoded bundle is named `ikm`. That name suggests input keying material for a key derivation step, but the buffer is just the serialized bundle being sealed. It should be renamed so readers aren't misled about what it holds.

Both sealing paths work the same way. One seals under a keyEncryptionKey with DshCrypto.Seal, and the other seals to a recipientPublicKey with DshCrypto.SealTo. Each calls Alive(), stackallocs EncodedLength bytes, calls Encode into that span, passes it to the crypto call, and zeroes it in a finally. The span is called `ikm`, but nothing here derives keys from it. It is the encoded payload. Someone reviewing the crypto could reasonably wonder whether an HKDF step is missing or misplaced, and I want to remove that confusion.

I'm renaming the local to `encoded` in both methods. That matches the Encode call and the EncodedLength constant it is sized by. This is a rename of locals only. The allocation size, the try/finally, and the ZeroMemory call stay exactly as they are, and no public surface changes. I could pull the shared encode-seal-zero pattern into a helper, but that would go beyond the naming fix, so I'm leaving the structure alone. Existing seal and open round-trip tests should pass unchanged, and no new test is needed.